The sprite-atlas drawing calls make every caller pass the trailing bUseGUI flag, even when it just wants the ordinary non-GUI draw. That applies to single sprites, wide and bordered sprites, strings, numbers and icon-plus-number rows. The result is noisy call sites full of a literal false, and it is easy to pass the wrong value by habit. The string-width helper likewise insists on a glyph offset when most callers want none. Callers should be able to leave the flag and the offset out and get the plain behaviour. Every existing call must still compile and behave exactly as before.

Every public drawing entry point on CPackTexture ends in a required bool bUseGUI. This covers both Draw overloads (Vector2 and int x/y), both DrawWide overloads (Rect and floats), DrawWideBorder, DrawString, both DrawIconNumbers overloads and the int-position DrawNumbers. The Vector2, Rect and int-position convenience forms only forward the flag to the fuller overload, so the flag travels all the way down. A caller that just wants the ordinary draw still has to spell out false. Lobby code such as the settings page passes literal false into Draw, so the default case is probably the common one.

The need is ergonomic, not a behaviour bug. I want call sites to read as "draw this index here" and to name the flag only when they mean the other path. The same applies to CGUI.StringTextureWidth. Its x_offset is added once per glyph, the last glyph included. A caller measuring tightly packed glyphs should be able to omit it and get the plain sum of widths.

I'll make bUseGUI an optional parameter defaulting to false on each of these methods, and default x_offset to 0 on StringTextureWidth. The code itself suggests another route: add flag-less overloads next to the existing Vector2/int and Rect/float pairs. That would roughly double the number of entry points, and each new overload would be one more thin forwarder to keep in step. A default value keeps one signature per shape. It also leaves existing callers, which pass the flag explicitly, byte-for-byte unchanged in meaning. I pick false as the default because that is what the non-GUI calls already pass.

Overload resolution needs care. Draw(int, Vector2, bool) and Draw(int, int, int, bool) stay distinguishable by parameter type even with the bool omitted, and so do the DrawWide Rect and float forms and the two DrawIconNumbers forms. DrawNumbers also has a form that takes a second int before the string, and the int-position form forwards to it with _base-1. A five-argument call whose second argument is a string and third an int can only bind to the int-position overload, so no ambiguity appears. There is also a Vector2 DrawNumbers overload that forwards with bUseGUI. I still need to check its declaration and decide whether it should match, so that omitting the flag works the same for every position type. C# fills in defaults where the call is compiled. That is fine here because every caller is built together with this class.

Other files are changing with this. The lobby pages' references to connection state, image enums, player-count constants and packet commands are moving to other names. I need to rebuild everything and confirm that no call site now resolves to a different overload than before. That matters most where a call passed a bool that lands in _align_left once a parameter is left out.

A test should pin down two things. Omitting the flag must behave like passing false: Draw returns the sprite width for a valid index and 0 for an out-of-range one, with -1 still reserved for the skip outside Repaint. And StringTextureWidth called without an offset must give the plain sum. The documented example of two 10 px glyphs with offset 2 gives 24, so without the offset it should give 20. Characters missing from the dictionary must still add nothing.